When one of the back-end machines stops, requests the adaptor sends to it fail until the next health-check tick drops it from the rotation. Such a request should instead go on to a remaining machine, including POSTs with their body intact, so that clients see no errors in that window.

Today the adaptor appears to pick a machine in turn and forward the request once. When that machine is down, the client probably gets the failure back until `WaitForTick` lets the health check remove it. I want a failed forward to move on to the next machine. The hard part is the request body. A POST's content stream is likely used up by the first attempt, so the body has to be buffered before forwarding and sent again on the retry. Simply waiting for the tick, or checking health on each request, would not cover the window this test aims at. The forwarding code elsewhere still needs a look to see where the body is read and where a connection failure shows up.

The test stops `second` and then, before the tick, posts two different bodies to `/rest/info`. With two machines in rotation, one of the two requests should land on the stopped machine. Both answers must come from 127.0.0.1 and echo back the exact body that was sent, which proves that the body survives the retry. The existing check after the tick stays as it is.